Clean up redundant explicit casts across the codebase. In the code that picks a start and end pixel index from the device's wavelength range, the pixel lookup result is cast to int even though it is already integral. This noise hides which conversions actually matter, and behaviour must not change.

When `axisUnit` is 0, both index calculations call `detectorData.GetPixelFromWaveLength` with `device.waveLengthStart` or `waveLengthEnd` and wrap the result in `(int)`. The start index then moves back 50 pixels if that stays at or above zero. The end index moves forward 50 if that stays below `Count`. Each index is then used only if it lies in `[0, Count)`. Dropping the cast only compiles if the lookup already returns something implicitly convertible to int, probably int itself. Removing the cast proves this without changing behaviour. The same sweep takes out the redundant casts elsewhere: the `DetectorData` element cast, the `double` around `Math.Round`, the `float` on `spectrumFrame`, and the `(object)` hop in the `SMUSBSpecrometer` downcast.

I am not touching the margin logic or the bounds checks. The ±50 padding and the range guard stay exactly as they are. Rewriting them is a separate question from this cleanup. A test should pin down that, for `axisUnit == 0`, the start and end indices match the current values. It should cover wavelengths near both ends, where the 50-pixel shift is skipped, and wavelengths in the middle, where it applies.